When the server refuses a treasure draw and returns an error code, the treasure lottery gets stuck. The chosen box keeps shaking forever, the lottery screen stays open, and the player loses that treasure-map chance even though the server took no points. A refused draw should give the chance back and close the lottery. It should also stop the box and leave it upright, so the player can try again.

Today `callBackTreasureSelected` returns early for any result code below 0 or above 1000. Nothing else happens: `m_bTreasureConnect` stays false, and the box keeps shaking because `Box_Shake_Update` keeps running. The chance was already spent locally, so `treasure_count` is one short, and the lottery panel never closes. My fix is to handle the refusal in the callback itself. It increments `SaveLoad.instance.treasure_count`, clears `m_bBoxSelect`, closes "03_treasure_lottery" through `androidMng.Instance.Delete_ProcCancel`, and calls `Hide_Treasure_Result` so the map view comes back. `Box_Shake_Update` then needs a guard so it returns immediately when no box is selected. A shake can be stopped part-way through, so the box may be left tilted. For that reason, the place where boxes are reset should restore `localRotation` to identity as well as the scale.

A test should make the server refuse once, pick box 1, and then wait until the lottery has moved off-screen. Check that there is no `TweenRotation` left on the box and that `treasure_count` is back to 1. The map counter should read "+1" and the account's points should be unchanged. Then open the lottery again and draw: the prize should appear, the points should be deducted, and no exceptions should be logged.